In the online game screen, the code that builds the eight-point ring boundary uses misleading names. The angle variable is called `i` even though the loop counter is `j`. A `circumference` local holds nothing but TwoPi. `Update` also computes a `dtS` elapsed-seconds value that it never uses. I'd like this tidied so the ring setup reads plainly, with the boundary points and update behaviour exactly as they are now.

The constructor fills `pointList` with eight `VertexPositionColor` entries. Each entry's angle is 24.74 plus j times TwoPi/8. X comes from cos of that angle and Z from center.Z minus radius times sin. That array is later handed to `NetworkManager.UpdatePlayers` as the arena boundary, so its values must not move. The confusion is purely about naming. `i` holds an angle while `j` is the counter, and `circumference` is only an alias used to compute `segment`. I'll rename `i` to `angle` and compute `segment` directly from `MathHelper.TwoPi / 8`. That is the same float expression, so the points should be bit-for-bit identical.

I'm keeping the 24.74 offset and the subtracted Z. Both are documented behaviour, and changing them would rotate or mirror the boundary. In `Update`, `dtS` is read from `gameTime` but never referenced in the lines around it. Removing it has no effect, though I should confirm nothing further down the method uses it. The sibling ring setup and the avatar draw code get the same kind of renaming for consistency. A test worth having builds the ring and compares all eight positions, including Y equal to center.Y, against values captured before the rename.